When a message is measured as two parts, the chat bubble is sized from the second part alone, so the first part's lines get clipped or overlapped. The bubble should be as wide as the wider part and tall enough for both parts.

In the branch that measures a message in two parts, the code first compares widths. When the second part is wider, it sets size.Width to size2.Width plus 10. Right after that, it assigns size = size2, which throws away both that adjustment and the first part's height. The result is always just the second part's measurement. Any message whose first part is taller or wider than its second therefore gets a bubble that is too small.

I keep the width comparison as it is and drop the overwrite. Then I add size2.Height to size.Height, so the two parts stack vertically. The width becomes the wider part's, with 10 added only when the second part wins. The branch that follows, taken when the text is detected as Chinese (including text with no letters at all), stays unchanged. The IMComm.Config using looks unused, and I remove it; the build will confirm whether anything still needs it. A test should check that a two-part message reports the summed height, and the larger width in both orders of which part is wider.